When a sales item is added or edited in a mode that needs a salesperson, the operator can close the salesperson picker without choosing anyone. The item is then still accepted with no seller. Such items should be rejected, so that every sale line carries a seller.

In the SalesItem handler, the code calls CheckIsSelSaler(). When it returns true and the item has no Saler, it fills in SalerName and Saler from GlobalState.CurrentSaler, falling back to "" and 0. When CheckIsSelSaler ends by calling SelSaler(), it returns true no matter what. So a cancelled picker leaves CurrentSaler null, and the item goes through with Saler 0. The fix is for CheckIsSelSaler to return whether CurrentSaler is actually set after SelSaler().

The handler then needs a false result to mean "no seller available", not "seller not required". On false, if the item has no Saler of its own, I set e.Cancel and return before the stock rule runs. An item that already has a Saler still proceeds. The early return-true paths above SelSaler() are left unchanged. I should check whether other callers of CheckIsSelSaler depend on it always returning true after SelSaler. A test should cancel the picker and assert the item is rejected. It should also confirm that a pre-assigned Saler still passes.